The infinite toast match variant uses local variable names that hide what the values mean. The ghost setup loop calls its objects newObj and component. The eject code calls the eject strength num. CheckToastOverload keeps a flag called canInstantiate that actually holds "too many toasts are active", the opposite of what the name says. Anyone reading or changing this mode has to decode each value first, and the inverted flag name invites mistakes. I want these locals renamed to say what they hold, with no change in gameplay behaviour.

This class runs the infinite toast mode. At setup it instantiates one toastGhost per slot of every current toaster, parents each ghost to its slot, gives its ToastGhost component the slot button, and records the object in instantiated so StopVariant can destroy it. On slot release it either ejects what is already in the slot or spawns a toast from the pool and ejects it. Both paths turn force into an eject strength with Mathf.Lerp(0.8f, 1.2f, force). The spawn path reuses that strength for the toaster flip torque and for the recoil via toasterEjectRecoil.Lerp. CheckToastOverload compares Toast.Active.Count against maxToastLimit and, when the limit is reached, hides an abandoned toast if there is one, otherwise the oldest active toast.

The logic is fine to follow, but the names work against it. In the ghost loop, newObj and component are generic. I rename them to ghostObject and ghost so the three lines read as "make a ghost, bind it to its slot, track it". In the eject paths, num is the worst case. The same value feeds Eject, the flip force multiplier and the recoil lerp, and "num" says nothing about which quantity it is. The existing comment already calls it eject strength, so ejectStrength matches the documentation that sits right beside it.

The most important rename is in CheckToastOverload. The local holds the result of Toast.Active.Count >= maxToastLimit, which is true when the game is at or past the cap. The name canInstantiate suggests the reverse. I rename it to overloaded. After that, the conditions read naturally: if overloaded and there are abandoned toasts, hide one; if still overloaded, hide the oldest active one. Each assignment of false after hiding keeps the same meaning, and the return uses the same variable. The name now matches the method name too.

I considered other approaches. I could restructure CheckToastOverload into early returns, or pull the repeated Lerp into a helper, since both eject paths compute the same expression. But this task is meant to be readable and reviewable with zero behavioural risk. A pure rename of locals keeps every expression, comparison and call order as it is. I also keep the two eject paths separate, each with its own local. Both are scoped inside their own branch, so reusing the name ejectStrength in each causes no conflict.

For edge cases, nothing about bounds moves. The >= comparison against maxToastLimit stays, the index-zero access into AbandonnedToasts and Active stays, and the alwaysThrowUpward toggle around Eject stays. These names are all method-local, so no other file is affected, and serialized fields such as toastGhost, maxToastLimit and toasterEjectRecoil keep their names, so inspector data is safe. The return value of CheckToastOverload after a toast is hidden is worth a separate look against its callers. With the clearer name, what it returns in each branch is easier to judge, but deciding that is outside a naming pass.

A test should pin down that nothing changes. Below the limit, CheckToastOverload hides nothing and returns false. At the limit with abandoned toasts, the first abandoned toast is hidden and the active list is left alone. At the limit without abandoned toasts, the oldest active toast is hidden. For ejection, force 0.5 should still give strength 1.0, and the same value should reach the flip and recoil calls. Setup should still produce one ghost per slot, each bound to its slot button and tracked for cleanup.